When two members are swapped in a ranked team by dragging one onto the other, the team's stored character order is wrong. Both slots end up holding the dragged character and the other character vanishes from the team. The swap should exchange the two characters so the saved team matches what the player sees.

In the RANK_TEAM branch, the code writes the dropped slot's character into charIdx[hitIdx]. It then reads charIdx[hitIdx] back to fill charIdx[dropIdx]. By that point the value has already been overwritten, so dropIdx just gets its own value again. The hit character is lost and the dropped character appears twice in mTeamData. I'll save the hit slot's value in a local before the first assignment and write that local into the drop slot. This is the usual three-step swap. A tuple swap would also work, but the local temp is clearer and matches the style around it. When hitIdx equals dropIdx the result is still a no-op. The two ChkMemberState calls afterwards stay as they are, and they now check the corrected data.

The animated swap path for occupied or friend slots now passes dropNumber - 1 and targetNumber - 1 to MoveSwitchMember. That probably needs checking against how hitIdx and dropIdx are derived, so the indices are all zero-based. A test should drag A onto B in a ranked team and assert that the two charIdx entries are exchanged, with no duplicates.